The student page tests are tied to internal journey codes such as J7, J8 and J13 that appear in doc comments, and they assert details nobody relies on. Examples are the report analysis URL prefixes, the cookie-existence check and a few boundary cases. These make the suite brittle and harder to read. Trim the tests to the behaviour that matters and describe each class in plain words.

The summary on the lesson-home test class still refers to J8, J7 and J13. Those labels mean nothing to someone reading the test cold, so I am rewording it to say what is covered: lesson home, the episode list and the exercise reports. The sibling test classes carry J6, J14 and J15 in the same way, and I am rewriting those summaries too. In AccountPagesTests I am also dropping a private Run helper. That class appears to declare it without calling it, but I still need to confirm nothing in that class uses it before deleting it.

The homework report test asserts that AnalysisUrlPrefix equals a fixed example string. The jam report test does the same for SingleQuestionUrlPrefix. Both prefixes probably just echo the fake server's payload, so asserting them adds little beyond coupling the test to the fixture. I am removing those two assertions and keeping the ones on grading, correct ratio, answer count, display ordinals, the lessonId query and the reward request, because those show that the view models and agents actually did their work. In other files I am removing the CookieManager.IsCookieExists check and the 0 and 999 inline cases of a theory. The remaining cases no longer cover inputs below 1000, which the removed cases expected to give 0.